GetPresentUSerAssignActiveStatusDetail ignores its date argument and returns the user's record with the latest WEF, even one dated after the requested date. Callers asking for the status as of a given day get a future record. Only records effective on or before that day should count.

Right now the query pulls every USerAssignActiveStatusDetail row for the UserId, groups them by WEF, orders the groups newest first and takes one row per group. dtDate plays no part, so a row with a future WEF wins over the one actually in force. The fix is to filter by date before grouping, so the "latest" pick only sees rows that are effective. Rows with no WEF should stay eligible. Because ordering descending probably puts nulls last, they act as a fallback behind dated rows, and I am updating the summary comment to say so.

For the bound I am using WEF < dtDate.Date.AddDays(1) rather than WEF <= dtDate. That way a row dated later in the same day as dtDate still counts. It also avoids calling .Date on the column, which might not translate if GetMany is queryable. Tests should check three things. A row dated after dtDate's day is skipped. A row dated later on the same day is picked. A null-WEF row is returned only when no dated row qualifies.